When DigiLocker login succeeds and the page sends the user off to the DigiLocker authorization page, the error log still records an exception. Every successful redirect shows up as a failure, which buries real errors. Successful redirects should stop being logged as exceptions.

Today, once objDetails comes back valid, the code stores APP_ID and APP_KEY in Session and calls Response.Redirect with the DigiGetCode URL, client_id, state token and redirect_uri. The single-argument overload ends the request by throwing ThreadAbortException. The existing comment says the surrounding catch receives that exception and logs it, so a good login shows up as an error. I could add a separate catch for ThreadAbortException, but it is rethrown automatically after any catch and the filtering is clumsy. Passing false for endResponse is simpler: the 302 header is set and no exception is thrown.

The trade-off is that execution continues after the call. Page processing and anything after the if/else still run, so I need to check that nothing there writes to the response or changes state in a way that matters. Probably a CompleteRequest call is worth considering later. To test, a successful login should return a 302 to the same URL, and the log should stay empty.